When an existing virus-scanning rule is edited, any default file type with no saved row for that rule goes into the file-type list as an empty (null) entry. This can break or misdisplay the editor. Such types should appear with sensible defaults: warn-and-allow, no scanners selected. Separately, the users list is not flagged as empty when it failed to load at all. It should fail validation with the same "List cannot be empty!" message.

In the editing branch, FindRuleFileType(FileTypeList, ft.File_Type) returns null when the rule has no saved row for that default type, and the null is added to ruleFileTypesList unchanged. Whatever reads that list later probably dereferences each entry, so a rule saved before a new default type existed would fail or show a blank row. I could skip null entries, but then the type would vanish from the editor and the user could never set it. Filling in a VirusScanningRuleFileType instead keeps every default type visible. I give it FileTypeID = ft.File_Type, Action WarnAndAllow, and AV_BitDefender, AV_Kaspersky, AV_Norman and DCWindow all false. The new-rule branch probably builds entries in a similar way, and it should be checked so the defaults match it.

In validation, Session["UsersList"] being null currently passes, because only a list that exists with zero rows sets lblUsersError. A null list means the users did not load, so saving should not go ahead. I change the check to null or zero rows. Tests should cover editing a rule that is missing a saved row for one type, and validating with UsersList absent from the session.